If a player finishes the same championship twice, it is recorded twice in the completed list. That inflates the count, so the game can be marked finished before every championship is done. Each championship should count only once toward finishing the game.

Right now AddCompletedChampionship loads the list from GetCompletedChampionships, appends the type unconditionally, and saves it back. CheckGameFinished compares the list's Count against the number of Championship assets loaded from "Championships". Its comment even notes that a type added twice counts twice. So replaying one championship can make the count equal the asset total, or push it past, while another championship is still unplayed. That sets the finished flag wrongly, or keeps it off once the counts no longer match.

I'll make the add idempotent by skipping the append when the list already contains the type, and update the CheckGameFinished comment to match. Fixing it on the write side keeps the stored list clean and keeps the simple count comparison. Counting distinct entries at read time would leave duplicates in the save. Existing saves may already hold duplicates, and those probably need a look. The test should add Bike twice, confirm the game is not finished, then add Car and check the list is exactly Bike, Car.